The scene table's layout for the grid scene and the grid_map_N levels is missing pieces the game's scripts expect. The fire, ice and hook tools have no shot objects to clone, so using them finds nothing. Several HUD counters and buttons that should pulse when a reward reaches them are absent or don't pulse. The weapon bar doesn't scale up and the fight area doesn't flash. Separately, whether grid_map_1 gets the walking hero depends on a global map name rather than on the level actually being built. The layout should cover all of this.

Today the grid part of the table builds the bag with its two counters, the bottom weapon bar with only an Image, and the chest's reward flyer, which points at that bar. Nothing exists for the shots that TouchManager clones when a tool is used. Several UI names that reward code probably looks up to pulse are not built at all: the coin counter, the weapon button, the three tool counters and the full-level marker. In GridMap, FightArea_flash gets a MeshRenderer but nothing animates it. The hero is placed only when Main.sGlb_map_name equals "grid_map_1", which ties the layout to a global that may not hold the right value when the table runs.

The other table parts already handle pulsing targets with the Pulse helper. It returns the object, so it chains as Pulse(O(...)).AddComponent. I'll use the same helper here instead of attaching a pulse script by hand each time. That means wrapping numwzp_top and fly_bq_text, and building the six missing targets in one loop. For the shots I loop over shootcubeFire, shootcubeIce and shootcubezhuagou, each with Doshoot. They are parked at y -100 with no parent, probably so the templates sit out of sight until cloned. The weapon bar gets scaleBIGUiEffect so it can grow when the reward lands. FightArea_flash gets flashEffect on the object that carries the MeshRenderer, reached through .gameObject.

For the hero, I make GridMap take the scene name as a parameter and compare that to "grid_map_1", rather than reading Main.sGlb_map_name. The table knows which scene it is building, while the global is game state that probably isn't set yet if a level is loaded on its own. This changes GridMap's signature, so its dispatcher elsewhere in the table has to pass the scene name. That caller still needs a look, along with any other place that calls GridMap.

One edge case is that numwzp_top now pulses through the object returned by AddComponent<Text>().gameObject, and it still needs its Text. A test should build the grid scene and grid_map_1 and check several things. The three shot objects should exist with Doshoot. The six new UI objects, numwzp_top and fly_bq_text should carry whatever Pulse attaches. bottom_bq_pro should have scaleBIGUiEffect and FightArea_flash should have flashEffect. HeroNPC should appear in grid_map_1 even when Main.sGlb_map_name holds some other value, and should not appear in another grid_map_N.